The leveling command code is cluttered with explicit casts to IKeyedItem wherever a point id is handed on. This happens when it reports a missing instrument height, formats a station id into a status message, compares measured point ids with GPntId.AreEqual, and fills the station-link report fields. The casts add noise, hide the real types, and make the intersection logic harder to read and review. The code should be cleaned up so these calls pass the ids directly. Behaviour must stay exactly the same: the same errors, messages, comparisons and report values.

In the leveling command, every place that passes a point id into a general API wraps it in an explicit (IKeyedItem) cast. That covers ItemUpdater.ReportError for the missing instrument height, the translator's Format call in Message169 and Message170, the GPntId.AreEqual checks in the intersection loop, and the three SetValue calls for StationLinkField.PntId, StnId1 and StnId2. The same pattern turns up in the sibling elements I'm touching alongside this one. AdjustmentTool and StationAdjustment cast to IKeyedItem and IFullPointRecord. DistanceCheck casts to enum types and to EntryCollection, and it casts this to IDocumentHost. The casts carry no logic. They are redundant conversions that make long expressions harder to scan.

My working assumption is that PntId() and GetStationId() already return a type the receiving parameters accept, most likely something implementing IKeyedItem. If so, the compiler chooses the same overload with or without the cast, and dropping it is a pure readability change. This is the part I have to be careful about. If ReportError, Format, AreEqual or SetValue has several overloads, removing the cast could send a call to a different one, or make it ambiguous. SetValue especially is called here with GAngle and GHeight arguments, so it is probably overloaded by value type. I'll check the overload set for each call site. If any is ambiguous the build will fail, and that is the easy case. The dangerous case is a silent rebind to a more specific overload that formats or stores the id differently. I'll look at what PntId() returns and confirm the best match is still the IKeyedItem overload.

I am deliberately not touching the surrounding logic. The condition that skips observations from the same station stays as it is. So do the `stationIndex - 1` and `GetGroupIndex() - 1` indexing, and the message and error ids. A broader refactor, such as adding typed overloads or changing what PntId() returns, would spread much further than this cleanup warrants. It would also risk behaviour changes in code that writes reports.

The other files follow the same rule. DistanceCheck's move from typed enum casts to bare 0 literals depends on C#'s implicit conversion of the constant 0 to any enum. That holds only for a constant zero, so any non-zero enum cast there has to stay. I'll keep that in mind if I extend the cleanup to other call sites.

For verification, compiling is the main check that overloads still resolve. Beyond that, a test should run a leveling computation with two stations observing a common point. It should assert that the station-link report rows hold the same PntId, StnId1 and StnId2 values as before. It should confirm that observations from one station are still excluded by the AreEqual check. It should also check that a missing instrument height still raises InstrumentHeightMissing with the station id.